The pizza tests check the game's state fields, but they never check the text a player actually sees. The countdown number and the premium-mozzarella stock line could be hidden or stale on screen and the tests would still pass. The tests should check the visible texts, so they catch a text that shows when its panel is hidden, or that never shows.

Today the pizza test reads `p._text_timer.text` and the `_state` and active flags directly. A timer text left visible after its countdown panel closes would not fail anything. The same holds for the cheese prompt: the test presses "tab" and checks `_use_koukyuu_cheese1`, but never the line saying how many premium cheeses are left. Other suites (drive, day, delivery) are getting matching checks through `Program.Texts()`, which I take to list the rendered texts as "name: text". That gives one place to check what is on screen in every test.

In the pizza test I'll assert that "_text_timer: 3" is among the texts once state 3 starts. After the countdown ends and state 4 shows the recipe, I'll assert that no text starting with "_text_timer: " remains. For the cheese step, after picking mozzarella, I'll assert the exact line "_text: Use Gorgeous Mozzarella Cheeses\n01 lefts". The hide check depends on the scene parenting `_text_timer` under `_obj_countdown`. So the scene setup has to put it there.